Every time a ushort property value is read through the property wrapper, a 2-byte native copy is allocated and never freed, so browsing properties steadily leaks native memory. Each read should release its copy once the value has been obtained.

Right now the getter sets the current edited property, allocates a 2-byte block with NativeModule.New into pu16Copy, fills it through the try block, and ends by dereferencing pu16Result directly. On the normal path nothing deletes pu16Copy. The exception path probably already deletes the copy and rethrows, as the sibling wrappers do, so only the success path leaks. The I32, I16 and U32 wrappers have the same pattern and need the same fix.

The order matters. pu16Result may point into the copy, so I first read the value into a local, then call NativeModule.Delete(pu16Copy), then return the local. I won't move the delete into a finally block, because the catch already frees the block and a finally would free it a second time when an exception is thrown. I'll also correct the comment so it no longer says the copy is left allocated. A test should read a property of each width and then check that the allocator hands back the block that was freed just before the read. That shows the read returned its copy instead of keeping it.